In the service-tree traversal code, the local variable holding a service's child services is named `singeCs`. The name is unclear and reads like a typo, which makes the breadth-first search loops harder to follow. It should get a descriptive name, with no change in behavior.

Two traversal routines here walk the service hierarchy level by level. The first returns the matching `curSer` as soon as it finds it. The second collects matches into `affectedServices`. In each one, the current service's `ChildServices` is cast to `Service[]` and stored in a local called `singeCs`. If that array is not null, each element is appended to `tmpNextRound` for the next pass. The name says nothing about what the variable holds, so I want to rename it to `childServices`, which matches the property it comes from.

This is a pure rename in both loops. The null check, the index loop up to `Length`, and the order of additions to `tmpNextRound` stay exactly as they are. The variable is local to each block, so nothing outside these blocks refers to it, and no test changes are needed. The existing traversal tests, if there are any, should still pass unchanged.